Our test for reading a MultiSurface with a surfaceMembers wrapper only covers XML that has a line break between every element. Real NAS/GML files often come without any whitespace between tags, and the test never puts a Surface after a Polygon inside the wrapper. A reader that lands on the next element right after finishing one member could skip a member in compact input, and nothing would catch that. I want the same expectations checked for both layouts, with a member following the Polygon, so every Surface and Polygon is still read and the feature continues after the geometry.

Today MultiSurface_SurfaceMembers_JedeFläche builds a MultiSurface with two Surfaces and one Polygon inside gml:surfaceMembers. It then runs Replace("><", ">\r\n<") so every element sits on its own line. After reading, it checks that the reader has reached the "name" element and that the lower-left Rechts values of the members are 0, 20 and 40. The whitespace between tags means the reader always steps over a text node before the next element. So the test cannot tell whether member reading depends on that node. In compact XML, finishing one member can leave the reader already on the next sibling. A further Read or skip there would swallow a member. The Polygon is also the last member, so a problem with what follows a Polygon stays hidden.

I turn the test into two TestCase runs with a bool ohneZeilenumbruch. When it is true, the Replace swaps "><" for itself and the input stays compact. When it is false, the old line-broken form stays. Keeping one method with one input string means both layouts check exactly the same content, with no second copy to drift. I also add a fourth member, Surface S4 at 60 0 to 70 10, after the Polygon. That covers a Surface following a Polygon and keeps the Polygon from being the last member. The expected sequence becomes 0, 20, 40, 60.

The test pins down two things in both layouts: every member is read in order, and the reader ends on "name" after the geometry. I change only this test here. If the compact case fails, the parsing code for surfaceMembers will need a look next, probably at how it advances past each member's end element.